The character and realm request methods in this service class are harder to read than they need to be. ReadPres stores the "pers_id" value in a local called sessionId, and only a comment warns that it is really a character id. Several request helpers also assign the send result to a temporary just to return it. I want the naming to match the data and the methods to be tidy, with no change in behaviour, so future readers don't confuse session ids with character ids.

ReadPres reads "pers_id" from task.responseAmf through AmfHelper.TryGet into a local named sessionId, then copies it into CharacterData.characterId. Only a comment notes that the value is a character id. That is a trap, because the same class also handles real session ids in SetSesstionUser. I'll rename the local to characterId and drop the comment, since the name now says what the comment said. The out parameter and the "pers_id" key stay exactly as they are, so parsing doesn't change. The initializer ends up reading characterId = characterId. That looks odd, but it is fine in C#: the left side binds to the member and the right side to the local.

The same cleanup applies to the server-enter method, the one ending in the name branch, PersEnter, SetPersName and SetSkin. Each one does var task = HttpService.Send(...); return task;, and I'll return the call directly. Ordering stays the same. In PersEnter, SetSesstionPers still runs before the send, and the comment about that remains. The realm method still calls SetSesstionRealm first. No signatures change, so callers need no edits. Misspelled names like SetSesstionRealm are out of scope here. Since this is purely mechanical, a test only needs to confirm that ReadPres still returns CharacterData with characterId taken from "pers_id" and the supplied name.